In the value-transfer view, the commit button stays disabled when nothing is highlighted on the source side, even though the transfer list already holds properties. Users have to reselect a source property just to commit. Commit should depend only on the chosen elements and the list's contents.

Right now CanCommitTransfer is CanAddSelectedProperties combined with a check that lbxPropertiesForValueTransfer has at least one item. Because of that coupling, commit inherits whatever CanAddSelectedProperties requires. According to the doc comment, that includes something being highlighted on the source side. Once the user has built up the transfer list and the source highlight clears, commit goes dark for no useful reason. What commit actually needs is a source element, a target element that is a different element, and a non-empty transfer list.

I'll write those conditions directly. Both SourceElement and targetElement must be non-null, their ElementIDs must differ, and the item count must be above zero. I'll also update the summary so it says commit ignores the source highlight. The null checks have to come before the ElementID comparison so it never dereferences null.

I should check where CanCommitTransfer is read and whether the enable state gets refreshed when the list or elements change, not only on selection changes.

Tests should cover four cases:
- an empty source selection with a filled list enables commit;
- an empty list disables it;
- the same element chosen on both sides disables it;
- a missing element disables it.